The spot-sending form that talks to the DX cluster works, but its code is hard to follow. Variables have names that say nothing: `dd`, `ddd`, `j`, `s2`, `s3`, `w`, `ss`, `_i`, `_ii`, `_cc`, `dxcloster1`. Every send handler allocates a 256-byte buffer that is never used. One statement calls `Replace` and then throws the result away. I want the receive, parse and send code to be readable enough to review and maintain safely, with exactly the same behaviour on the wire and in the spot list.

The form opens a socket to the cluster and sends the spotter's call sign as a login line ending in "\r\n". A timer-style loop then reads whatever is `Available` into a buffer and decodes only the `bRec` bytes actually received. It appends the text, with bell characters stripped, to the telnet box. It also splits the text on "\r" and turns every piece containing "DX de" into a ListView row using fixed column offsets. Several send handlers (spot, free text, show/filter, accept/spots 1, clear/spots) encode a string with "\n\r" and report the byte count in `stByteSendt`. All of this is correct enough to keep. The problem is only that the names hide what each value is, and there is noise that makes a reader wonder whether it matters.

My plan is to rename, not restructure. `dxcloster1` becomes `receivedText`, since it holds the decoded bytes from one receive. The socket count `j` becomes `available` in the reader and `sent` in the senders, because it means different things in those places. The encoded payload `ddd` becomes `bytes`, and the login payload becomes `login`. The split pieces become `dxClusterLines` and `line`. The remark words become `words` and `word`, and the spotter substring becomes `spotter`. In `FilterString`, `_i`, `_ii` and `_cc` become `i`, `f` and `len`. I considered pulling the repeated send code into a shared helper, since five handlers repeat the same encode, send and report steps. I'm holding that back so this stays a change a reviewer can confirm line by line as behaviour-neutral.

Some things can go entirely. Each `byte[] dd = new byte[256]` in the send handlers is never read. The `int j =` on the login `Send` is never used, so the call can stand alone. `ss.Replace(":", " ")` has no effect, because strings are immutable and the result is discarded. The following line already does `Replace(":", "")` on the same value, and that is what reaches the list. The trailing `.ToString()` on the result of `Encoding.Default.GetString` is redundant.

The delicate part is `FilterString`. Its loop bound is `i <= len`, and both `len` and `i` are decremented whenever a filter character is removed. The inner loop variable is declared outside the `for`. I must rename without changing a comparison, an increment or the declaration placement, or I could change how many passes it makes. The receive path has the same need: `new byte[available + 1]`, `Receive(data, available, ...)` and `GetString(data, 0, bRec)` must keep their exact arguments. The substring offsets 70/5, 25/10, 15/9, 5/9 and 39/30 must also stay exactly as they are. The comments describing the offsets and the line-ending conventions still apply, so I only reword the one that mentions `j`.

Nothing outside this file should refer to these locals. `dxcloster1` is a private field, though, so I still need to check that no other part of the partial class uses it before I rename it.

A test should pin down current behaviour. `FilterString` with a bell filter should remove every code-7 character, including consecutive ones. With "." it should turn "14.094,5" into "14094,5", ready for the comma replacement. A sample full-width "DX de" line with a "FF-" word in the remark should give the same time, call, frequency, spotter (colon removed) and WWFF reference as before. When several words contain "FF-", the last one should win. The send handlers should still transmit the same bytes with "\n\r" and show the returned count.